The gyro enemy's movement and explosion code is hard to read because its names mislead. `steerageAngle` steers nothing: it is a random phase offset for the bobbing motion. `xp` and `zp` look like X and Z positions, but `xp` drives the vertical offset and the altitude, and `zp` drives the horizontal offset. The spark jitter uses a cryptic `sd`, and `Kaboom` takes an `lb` parameter that can be the gyro itself. I want names that say what each value does, used the same way as in the other enemies. In-game behaviour must not change.

Each frame, the gyro's update spins it about its own Y axis. It then takes two waves: a sine of `steerageAngle` plus total seconds, and a cosine of `steerageAngle` plus 0.8 times total seconds. It rebuilds `PositionXY` from the player rail gun's position plus a small offset. The cosine term, scaled by 0.025, goes into X. The sine term, scaled by 0.1, goes into Y. The sine term also sets `Altitude` to 500 plus 200 times the wave. The names get this backwards. `xp` ends up on the Y component and the altitude, `zp` ends up on X, and nothing here touches Z. `steerageAngle` is set once at setup to a random value in [0, 2π) and is only ever added inside those trig calls, so it is a phase. The nearby comment about altitude following `xp` carries the same confusion.

I'll make this a pure rename. `steerageAngle` becomes `wavePhase`, the sine term becomes `waveY`, and the cosine term becomes `waveX`. That way the offset reads as X from `waveX` and Y from `waveY`, and the altitude comment can say it follows `waveY`. I could split the altitude into its own wave or restructure the offset maths, but that would change how the gyro moves. The goal is readability with identical behaviour, so every expression, constant and call order stays as it is.

In the hit-handling code, `sd` is the half-width of a random nudge: a quarter of the bounding sphere radius, added to each axis of the cloud explosion position. `jitter` says that better. That method still reads `lb.Position`, and there `lb` is probably the incoming bolt, so I'll leave that name alone rather than guess. `Kaboom` is different. Its doc comment says the argument only supplies the spark origin and can be the gyro itself, so `lb` is wrong there. I'll rename it `source` and update both the doc comment and the spark spawn that reads its `AbsolutePosition`.

The other enemy components have the same habits and should change alongside this. The Winkle and the Swarmer both carry a `steerageAngle` used as a sine phase, and both get `wavePhase` so the idea has one name everywhere. The Winkle's `lva` becomes `velocity`, `sinBaby` becomes `wave`, and the `baddy`/`bg` loop variables become `winkle`, `beetle` and `bomber`. The Swarmer's `fireDelay` holds an absolute time to compare against total seconds, so it becomes `nextFireTime`. Its `dist` and `d` become `wave` and `baseAltitude`. Its `Kaboom` parameter becomes `source`, and its grey cloud colour, currently called `red`, becomes `greyLevel` to match the gyro's existing variable. All of these are private fields, locals or parameters, but I still need to check that nothing else in the project reads them by name.

The edge cases are ordering and the random sequence. The renames must not reorder any `RGC.Rnd` calls. The gyro's X, Y and Z jitter draws stay in the same order, and the extra `NextDouble` draw that follows them stays where it is, so seeded runs produce the same sequence. The setup order is also unchanged: the phase is drawn just before `Life` is assigned.

For tests, the useful check is that behaviour is identical. Fix the random seed and the game time, then confirm the gyro's `PositionXY` stays within ±0.025 on X and ±0.1 on Y of the rail gun. Confirm its `Altitude` stays between 300 and 700 and moves with the Y offset. Confirm `Kaboom` spawns sparks at the source's position relative to the planet. Comparing explosion spawn positions before and after the rename under the same seed would catch any accidental change to the draw order.